The indicator-button code in the chart view no longer matches the shared SDK. The indicator key class has a new name, the indicator language type values for strategy, pattern and general formula indicators have new names, and so do the visual type and add/remove operation values. Because of this the file does not build, and it also carries many using directives it no longer needs. It should build against the current names and behave exactly as before. That means the same buttons, the same skip rules for the candle pack and the adjustment set, and the same teardown when an indicator is removed.

This file builds the main-chart indicator buttons. It looks up indicator pack keys through a static class called `indictorskeys`. The Boll sub-chart key is kept on the RecoverValue path. Special-config keys, `CandlePack` and `CandleCFQSet` are skipped so they get no button. The two MyLanguage packs are routed to `AddIndicatorKey` with different flags. Removing `CandleMaPack` switches off the line options. When a button creates a strategy or pattern indicator, the code tags its info with `IndicatorLanguageType.StrategyScript` or `PatternScript`. When a main indicator is removed, it calls `AdjustVisuals` on the master chart with `VisualType.Main` and `CurdType.Delete`.

The shared names these references point at have moved. The key class is now `IndicatorKeys`. The language type values are now `Strategy` and `Pattern`, and the general formula default elsewhere becomes `System`. Visuals are classified as `VisualType.MainVisual`, and deletion is `CurdType.Remove`. Until this file follows, it does not compile. The sibling files in this namespace need the same treatment: the sub-chart layout code, the candle pack setup with its supported-indicator set, and the indicator data handler. I am updating those together so the whole project builds in one step.

I am renaming at each use site rather than adding aliases. I considered a shim class named `indictorskeys` forwarding to `IndicatorKeys`, or obsolete enum members kept alongside the new ones. Either would let old code compile, but both would preserve the misspelled name and two parallel vocabularies indefinitely.

The visual calls deserve a closer look. The data handler used to attach its visuals with `VisualType.Line` and detach them with `CurdType.Del`, while this file detached them with `VisualType.Main` and `CurdType.Delete`. After the update, both places use `MainVisual`, with `Add` for attaching and `Remove` for detaching. I need to confirm in the chart's `AdjustVisuals` that a visual added under `MainVisual` is found and removed under `MainVisual`. If the old mismatch was being tolerated or special-cased there, unifying the type could change what gets cleared.

I am also dropping using directives that look unused. These include the formula editor, HelloScript, MyLanguage, StrategySystem, PatternLanguageLib, security, cache and member-management namespaces, plus a few core utility ones. I believe nothing in the file still depends on them, but extension methods or types with matching names could hide a real dependency. The build will tell me, and I will restore any that turn out to be needed rather than guess.

All conditions keep their logic; only the names they compare against change. That covers the Boll exclusion, the candle pack and adjustment-set skip, the `==` checks for the two MyLanguage packs, and the MA-pack line toggles. One risk is persistence. If `IndicatorLanguageType` values are serialized by name into saved layouts or configs, renaming `StrategyScript` to `Strategy` could break loading of existing user files, so I need to check how `PackType` is stored. Tests should establish four things. The project builds. Strategy and pattern buttons carry the renamed `PackType`. Removing a main indicator actually clears its visuals from `MasterChart`. The candle pack and `CandleCFQSet` still get no button.